The "modify" forms for billing groups and layouts are separate copies of the "add" forms. Each one has its own combo loading, validator setup, required-field checks and field mapping. Because of this the two drift apart. For example, the add form validates fields that the modify form may treat differently. Every new field has to be wired up twice. I want the modify forms to reuse the add forms' screen, loading and validation, and to differ only in pre-filling the existing record and saving it as an update instead of an insert.

Right now frmAgregarGpoFact validates in the save button handler. That handler then builds a new PELRERA_GruposFact inline, copies every textbox and the tipo de pago combo into it, stamps FechaAlta with Date.Now and calls ws.AgregaGrupoFact. frmModificarGpoFact repeats all of this for updates. It loads the tipos de pago combo itself, registers its own validator controls, has its own required-field checks and sets the same mapping field by field.

I'll make the modify form inherit from the add form and split the add form's save step. The button handler keeps the validation and then calls an overridable Guardar. The base Guardar creates the new record, fills it through a shared LlenaGrupoFact, sets FechaAlta and calls AgregaGrupoFact. FechaAlta moves out of the mapping so that an update never overwrites the creation date. The subclass overrides Guardar to fill its existing object and call ModificarGrupoFact. The validador becomes Protected so the subclass can set Modulo to "ModGpoFact". LlenaGrupoFact is Protected but not overridable, because the mapping should be the same for both.

There are edge cases. The subclass Load handler must run after the base Load has filled the combo, otherwise setting SelectedValue does nothing. That ordering still needs a check. Its constructor drops its own InitializeComponent, presumably because the base constructor now handles that. frmAgregarLayout and frmModificarLayout get the same treatment. Tests should check three things: editing keeps the original FechaAlta, an update calls ModificarGrupoFact and never AgregaGrupoFact, and the required-field validation now blocks saving in the modify form too.